The Google Drive helper and the related WebDAV client code are hard to read because of throwaway local names such as `value`, `requestf`, `filef`, `res3`, `devicePath` and `ExistsAsyncResult`. These names say nothing about what the variables hold, and one breaks the usual casing style. I want these locals to have names that describe their contents, so the authentication, folder-creation and file-listing paths are easier to follow and review. Behaviour should stay exactly as it is.

The constructor stores the result of `CheckAndGetRefreshTocken()` in a local called `value`, then only negates it in the `if`. Inlining the call into the condition makes it clear that the Completed and Error handlers are wired up only when no refresh token is available. In the folder-creation branch, `requestf` and `filef` are really the request for the "Loadsol_PDO" folder and the folder it returns, so I'll call them `folderRequest` and `folder`. In the listing method, `res3` becomes `pdoFiles`. That filter is a case-sensitive `IndexOf("pdo") != -1` check, so the existing comment about "run1.pdo" versus "run1.PDO" stays accurate, and I'm not touching the filter itself. Making it case-insensitive would change behaviour, and that isn't what this task is about.

In the WebDAV-style class, `devicePath` actually holds an `IFileWorker`, so `fileWorker` fits it better. `ExistsAsyncResult` is PascalCase for a local and names the method instead of its meaning, so it becomes `folderExists`. These are purely local renames with no visible signature or semantic change. A compile plus the existing flows should be enough to check it. Any test only needs to confirm that the .pdo filtering and the folder-id assignment still behave the same.